The collision handler in Ani_StartSpin uses throwaway local names. The ball component is called `dd` in both the Spin and CoinBox branches, and the coin-box payout record is called `fa`, so it is hard to tell what each one holds. I want these renamed to say what they are, with behaviour left exactly as it is. This is part of a wider readability cleanup across the game scripts.

Today, when something collides with a Spin-tagged object, the handler starts the rotate-from tween. It then reads the Ani_Ball component from the collider into `dd`, adds its `bet` to S8_Data.SpinArr, increments GameData.NeedSpin_Cnt and plays the d9 clip. The CoinBox branch reads the same component into another `dd`, builds a CoinBoxWin called `fa` with IsHitRate as its rate and the ball's bet, adds it to S8_Data.CoinBoxWin and plays win77. The names tell a reader nothing. I'll call the component `ball` and the record `win`. The two branches are separate `if` blocks, so reusing `ball` in each is fine, just as `dd` was. I'll keep the string-based GetComponent cast and the field assignments as they are, because swapping to the generic form or an initializer would widen a pure rename into a behaviour-adjacent change.

The same sweep renames GameData.NeedColseTipBox to NeedCloseTipBox, with the use in Ani_MessageTip updated. It also tidies Ani_Loading's redundant boolean comparisons and the sleep-timeout cast. I should probably search the project for any other reference to the old flag name. The renames here are local to each block, so nothing outside them changes. A test only needs to pin down that a Spin hit still appends the bet and bumps the count, and that a CoinBox hit still records the rate and bet.